This host window's code is cluttered with explicit casts that do nothing, such as casting the date text boxes to TextBox before setting Text, and casting the report's database collection before clearing it. They make the code harder to read and maintain. The code should read plainly while behaving exactly as it does today.

In ExibirDatas, txtDataExportacao and txtDataImportacao are cast to TextBox before their Text is set to the formatted export and import dates. In the report setup, _Report.Dictionary.Databases is cast to CollectionBase just to call Clear, and the very next line calls Add on the same member with no cast. The text box fields are probably already declared as TextBox, and Databases probably already exposes Clear, so both casts repeat the static type. I drop them and make no other changes: the date formatting with FormatoData, the 1900-01-01 fallback, and the connection string built from DbCon stay as they are.

Before I remove the casts I still need to confirm two things: the declared types of the two text box fields, and that Databases' own Clear does the same as CollectionBase.Clear and is not a different overload or a hiding member. If either turns out not to hold, that cast stays. The same cleanup goes into the other window's Pesquisar, where (string) casts on txtDataEmissaoDe.Text and txtDataEmissaoAte.Text also do nothing. Since behaviour does not change, a clean build is enough, plus a check that the dates still display and the report still loads its data.